The salesman cheque approval screen in the Inv module is out of step with the shared validation and null-handling conventions that the other Inv screens are moving to. Its four key fields (voucher number, cheque number, cheque date and approval date) are declared required in an older way. Its string values fall back to a default that is never stated. The screen should keep the same behaviour: those four fields must be filled before a save is accepted, and missing text should become an empty string. It should use the same vocabulary as the rest of the module so it builds and behaves consistently with them.

Right now the validation region creates a CustomValidation and registers four controls against it with ValidationType.Required. The voucher and cheque number text boxes go through SetValidation and the two date pickers go through SetValidationDtp. Elsewhere the screen reads strings with a bare Nvl(). That happens when it builds the InvSalesManChequesApprove entity from the text boxes, when it fills _OneDicStringObj for the grid row (including the salesman NameA/NameE from the combo), when it loads a row back into the controls for editing, and when SearchTable_Completed checks whether e.UserState is "Binding". The decimal fields already pass an explicit 0m and need no attention.

The push comes from the shared validation vocabulary being consolidated across the Inv screens. Other screens are replacing sRequired, NotEmpty | MinLengthIsZero and Text | IsRequired with a single NotNullOnSave member. Decimal becomes Numeric and ComboValueRequired becomes NotNullOnSaveCmb. If this screen keeps Required, it either stops compiling or keeps a meaning that differs from everything around it. I still need to check the enum definition to see whether Required survives at all.

For these four controls, NotNullOnSave is the right member because the intent was always "must be present before saving". Numeric is tempting for the voucher and cheque numbers, but the entity stores them as strings and nothing here parses them, so adding a numeric rule would tighten behaviour beyond what this task asks. I will not combine flags the way some of the older screens did. The date pickers get the same member through SetValidationDtp, which matches how the other screens handle their date controls.

For the strings, I want every Nvl call to state its fallback as Nvl(""). A bare Nvl() hides what a null turns into, and I'm probably about to depend on one explicit string overload across the module. Making "" explicit documents that a missing voucher or cheque number is stored as an empty string, not null. The UserState check is the sharpest edge case. UserState can be null for calls that weren't tagged, and Nvl("") turns that into "", so the comparison with "Binding" is simply false and nothing throws. The date paths also need a check. ToolsShare.Date_To_Char output is wrapped in Nvl(""), and Tools.Char_To_Date will now receive "" for a row with no stored date, so I need to confirm it returns an empty picker text for that and does not fail.

Beyond this file, the other Inv screens are being moved over at the same time. I'll search this file for any remaining bare Nvl() or old ValidationType members so the screen is fully converted. I also need to confirm that the Nvl overload taking a string default exists for object-typed dictionary values as well as for string properties, since _OneDicStringObj returns objects.

A test should pin down that saving with an empty voucher number, an empty cheque number, or either date unset is blocked, and that a fully filled row is accepted. It should check that a row added to the grid and then reopened for edit brings back the same texts and dates, and that empty values come back as empty strings and not null. It should also confirm that a search completion with a null UserState does not rebuild the grid columns, while one tagged "Binding" on first load does.